The CameraController code is harder to read than it needs to be. The field that holds the Webview layer mask is called `borderMask`, and its hover raycast hit is called `borderHit`, even though the doc comment says the mask is the Webview layer. The three sensitivity getters misspell their local as `sensitvityController`, store the result in a throwaway `g`, and multiply by `1f` for no reason. The ground linecast copies a point component by component instead of returning it. I want this cleaned up with behaviour left exactly as it is, so the next person reading camera and window code isn't misled.

The camera's hover check in the update path casts a ray against `borderMask`. `borderMask` is set in Awake from `LayerMask.GetMask("Webview")`. If the ray hits, the code goes to the collider's grandparent, looks for a `WebviewController`, and decides whether to activate the webview. The doc comment on the field already says it is the Webview layer. The name "border" points a reader toward window borders, which are a different thing here. The window rules class uses "border" masks for Header and Webview layers, which makes it worse. So I rename the field to `webviewMask` and the hit to `webviewHit`. I also update the Awake assignment and the raycast, and the raycast condition stays otherwise identical. The field is private, so no other file can depend on the name. I'll still search the project for `borderMask` to make sure only the expected references remain.

In the ground-snapping path, when the linecast hits something tagged "Ground", the code builds a new Vector3 from `linecastHit.point.x`, `.y` and `.z`. Vector3 is a value type, so returning `linecastHit.point` directly gives the same result. The untagged case still returns `newPosition`, so nothing changes there.

The three getters `GetSensitivityInvertX/Y/Z` are copies of one formula over `Item1`, `Item2` and `Item3`. Each one flips the sign when the matching `invertXYZ` flag is true. A sensitivity above 50 is scaled by 0.07f, and anything else is divided by 25f. The result is put in `g`, multiplied by `1f`, and returned. I fix the `sensitvityController` spelling, drop the temporary, drop the `* 1f`, and remove the extra parentheses around the division. Multiplying a float by 1f gives the same value, so results are bit-for-bit unchanged. The boundary matters: the comparison is strictly `> 50`, so exactly 50 still goes to the division branch and gives 2. I considered pulling the shared logic into one helper that takes a bool and a value, since the code invites it. I'm holding off because that reshapes the public surface and call flow. It can come later; this pass is purely about naming and noise.

The same readability problems exist in the window classes, so I'm tidying them together. In the mouse window rules, `borderMask` really means the Header layer, so it becomes `headerBorderMask`. The duplicate `GetComponent<GameManager>()` in Awake goes, and the fully qualified `UnityEngine.InputSystem.Mouse` shortens to `Mouse`, which that file already uses elsewhere. In the resizing code, `windowCollider` actually holds Bounds and gets a name that says so. `dragVector3` becomes `dragDelta`, and `tempBorder` becomes `border`. The loader scale ternaries pick the same expression on both branches, so they collapse to one expression.

I need to take care that none of these renames shadow or collide with an existing name in scope. In the camera's hover block, `webviewController` is already a local. `webviewHit` is distinct from it, so that's fine.

No test should see any difference. If I add anything, it should pin the sensitivity getters at values on both sides of 50 and exactly at 50, with and without inversion. It should also check that hovering a Webview-layer collider still activates only the active window's webview. The ground-snap check should return the hit point unchanged.